The NCPDP parser treats every element or component separator as a boundary, even when the header's release character escapes it. A name such as O'BRIEN+JR written with escaped separators gets split apart and comes back wrong. Escaped separators should be read as data, and the release characters should be dropped from returned values.

Right now Elements and Component call string.Split with elementSeparator and componentSeparator. GetValue does the same and then returns the piece unchanged. The parser already reads releaseIndicator from the header, but nothing uses it, so "O/'BRIEN/+JR" splits at the + and the value still carries the slashes. Split cannot skip escaped characters, so I need a small scanner that steps past the character after a release and cuts only at unescaped separators. I keep the release characters in the pieces so that splitting an element into components still sees them. I strip them once, in GetValue, by replacing each release plus the next character with that character alone. A space in the release position means no release character, so both steps must treat it as off. The escaped segment terminator also has to survive segment splitting; that part still needs a look. The test should check that PTT-3.1 returns O'BRIEN+JR and that PTT-3.2 is still JANE.